When an entity is merged with a newer stored version, `MergeVersions` overwrites every field with the stored values. Edits the user has made but not saved, such as a changed Name, are silently lost. The merge should keep locally changed fields and take only untouched ones from the newer version.

Right now `MergeVersions` on `BTM` casts the incoming entity and copies `FullName`, `IsBillable` and `Name` across unconditionally, then takes the newer `VersionNumber`. The copy ignores whether this instance has pending edits, so a concurrent-version merge drops the user's work. Each entity already keeps a `DirtyProperties` collection of changed property names. I'll check that collection per field and skip the copy when the name is present. A blanket "skip the merge if anything is dirty" would be simpler, but it would also keep stale values in fields the user never touched.

`VersionNumber` must still be taken every time so the next save doesn't fail on the version check. The property name strings have to match exactly what the setters record, probably the plain property names. The same guard belongs in every other entity's `MergeVersions`. A test should dirty `Name` only, merge, and assert `Name` is kept while `FullName`, `IsBillable` and `VersionNumber` take the newer values.